PlayUI sets up a mode preview in two places, the seeded-play panel and the resume panel. Each one stores the cast enum in a throwaway `index` local before looking the mode up in world.modes. The lookups should read plainly, with no change in which mode gets picked or shown.

In both places the code casts an enum to int, storing `_seedMode` in one and `save.world.mode` in the other, then puts the result in a local `index` and uses it once to fetch a `GameMode` from `world.modes`. That local does nothing the cast can't do inline, and in the resume path it sits right under the comment saying the enum value indexes `world.modes`. Putting the cast straight into the subscript keeps that link visible where the lookup happens. I'll inline it in both places and not add a helper, because a shared accessor would be more structure than two one-line lookups need.

Behaviour doesn't change. The same int indexes the same array, and an enum value past the array's end would still fail the same way as before. The `mode.label` and `mode.previews[1]` assignments after the lookup stay as they are. Since nothing observable changes, a test would only need to confirm that each panel still shows the label and cover for the chosen mode.